On Mono, the live-feed positioning form does not paint its panels properly while camera frames keep arriving. Controls such as the OK button never get drawn, so the user cannot see what to click while the feed runs. The frame handler also makes the form repaint from the capture thread, and Mono's Windows Forms is not thread-safe. The form should paint its controls and stay responsive during a live feed. All repainting should happen on the UI thread.

Right now the frame handler in LiveFeedPositioning stores args.Bitmap and calls this.Invalidate() directly. That handler probably runs on the camera's capture thread, so the invalidation happens off the UI thread, which is unsafe on Mono. It also happens for every frame. With frames coming steadily, the form is always invalid, and Mono probably keeps repainting the form surface without ever reaching the child panels. That matches the symptom: the video draws but the buttons don't.

My fix is to marshal the invalidation with BeginInvoke, guarded by an IsRepaintPending flag. The flag is set when I queue the call and cleared in the existing Application_Idle handler. Frames that arrive while a repaint is pending only update the bitmap and are otherwise skipped. I also check IsHandleCreated, because BeginInvoke throws before the handle exists. I prefer this to calling Invoke, which would block the capture thread, and to using a fixed repaint timer, which would add latency. Clearing the flag on idle means we only invalidate again once the message queue has drained, so child paints get a chance to run. The flag is shared between threads without a lock. The worst case is one extra or one skipped repaint, which is acceptable.

The test should mirror how the program shows the form: ShowDialog, driven by a WinForms Timer inside the modal loop. It should wait until both the form and okBtn have painted, with a tick cap, then drag and click OK. It should assert that okBtn painted, that HasCancelled is false, and that OnInvalidated never ran while InvokeRequired was true.